The installer form builds every local path by gluing strings together with hard-coded backslashes: the downloaded zip for each module version, the CalvavioReports report folder, and the AppversionsNova.xml file it deletes and rewrites after an upgrade. The handling is inconsistent. Some places strip a trailing backslash from the install folder, while the AppversionsNova.xml calls only trim whitespace, so a folder ending in a separator yields a doubled one. I want these paths built the standard framework way, so they come out the same however the install folder is written. The splash screen must read the versions file from the same place the installer writes it.

In frmInstall, every local path starts from m_Path and is built by concatenation. The CalvavioFramework zip, the per-module zip and the CalvavioReports "Rapporter" folder use m_Path.TrimEnd("\"c) followed by literal backslash segments. The AppversionsNova.xml block uses m_Path.TrimEnd with no argument, which only strips whitespace. If m_Path already ends in a backslash, those calls produce a doubled separator. The file is written after the upgrade loop and read by the splash screen on the next start, so its path should not depend on how m_Path happens to end.

I will use IO.Path.Combine everywhere in this file. For the module zip I will use the three-argument overload with m_Path, r.Name and Version & ".zip". For the report folder I will pass m_Path, r.Name and "Rapporter". Combine inserts a separator only when one is missing, which removes the need for trimming. It also uses the platform separator instead of a literal "\". Normalising m_Path once and keeping the concatenation would be the smaller edit. But the splash screen is moving to IO.Path.Combine for AppversionsNova.xml and CalvavioFramework.exe, and to Uri.LocalPath for its base folder. Using the same construction on both sides means the file written here is probably the one read there.

Edge cases need care. Combine does not trim whitespace, so a trailing space in m_Path would now stay in the path where TrimEnd() used to drop it. I doubt m_Path carries one, but I should check where it is assigned. Combine also returns the later argument unchanged if that argument is rooted, and it throws on invalid path characters. That matters if r.Name or Version could ever contain a colon or a leading separator, so the server-supplied values are worth a look. The PrivatePath value uses "/" deliberately and is not a filesystem path on this machine, so it stays as it is. The delete-then-WriteXml sequence keeps its behaviour: attributes are reset, then the file is deleted, and failures are swallowed there. A write failure is reported in a message box.

A test should build frmInstall's paths with m_Path both with and without a trailing backslash. It should assert identical results for the framework zip, a module zip such as Name\Version.zip, the Rapporter folder and AppversionsNova.xml. It should also confirm that the splash screen's read path for AppversionsNova.xml matches the installer's write path for the same folder.